The machine tile's filter is wrong in two ways. The "All" filter, whose comment says it should show every connected machine, shows only offline machines. Also, picking a new filter in the combo box seems to apply the previous choice, so the list lags one selection behind. The list should match the chosen filter immediately.

In the filter handler, the FilterMode.All branch sets _E.Accepted to !machine.IsOnline, but the comment there says this mode shows all connected machines. The negation looks like a simple inversion bug, so I flip it to machine.IsOnline. The second problem is ordering. Selector_OnSelectionChanged gets MachinesViewSource and calls Refresh on its view before it assigns SelectedFilter from the ComboBox. The filter callback reads SelectedFilter, so the refresh runs with the old mode and the grid shows the previous filter until the next change.

I move the assignment to the top of the handler so the refresh sees the new value. The rest of the handler, including the later logic about MainViewModel and the TrayPlant model, stays where it is. The cast still assumes SelectedItem is a non-null FilterMode, as the existing comment says; I keep that assumption. Tests should pin down two things: "All" keeps online machines and drops offline ones, and after one selection change the view already reflects the newly chosen mode.